The attack test covers only troops: it puts soldiers in the deck, deploys them and waits for the battle to finish. Spells never come into play, so nothing checks that a spell cast during a real battle lands on its target and does damage. The test should also take a fireball into the battle, cast it on the town hall, and confirm the hall loses health.

The attack test sets up the deck with g_addUnits and g_addUnitsToDeck for soldier id 1 and nothing else. In the battle it only calls g_useUnitSlotAt 0 36 30 and then waits up to 30 seconds for BattleState to reach Finished. The spell path is never exercised: adding a spell to the deck, casting it from a slot at a map position, and the damage reaching a building. I want a fireball (id 1 in spell data, so its own constant beside SOLDIER) added to the deck with g_addSpellToDeck, and cast through g_useSpellSlotAt before the soldiers are dropped.

I aim at the opponent's town hall rather than at fixed numbers like the unit drop uses. The hall is found with GetAllBuildings(1) by PlayerMapBuilding.ID == 1, and its LogicPosition x and z are used as the target, so the test still works if the layout moves. I read its LivingObjectData.Health before the cast. A fireball probably takes time to fly, so I poll with RunUntil for up to 5 seconds until health drops below that reading, instead of checking right away. The cast command's result is asserted as well. Then the soldiers go in and the existing finish check still holds.